The access-right names the client checks are out of step with the server's current permission model. Report parameter editing and deletion still check the old reports-control right. Editing permissions need to line up with the server's per-entity edit rights, so users with report-editing rights can change and delete report parameters.

In this class, the edit path and DeleteCore both call Server.IsPermissionGranted(AccessRight.ReportsControl). If the check fails, each throws a PermissionDeniedException with the report-parameters message. The rest of the client is moving to one naming scheme, per-entity Edit* rights such as EditAccount, EditCustomer and EditNode. For reports, the matching right is EditReport, and the report entity's SaveCore and DeleteCore move to it as well. If report parameters kept ReportsControl, they would either fail to compile against the renamed enum or be gated differently from the reports they belong to. I swap both checks to EditReport and leave the exception text, EnsureNotDeleted and the rest of the flow as they are.

I need to check that no other callers still use ReportsControl. A test should show that a user without EditReport gets PermissionDeniedException on both edit and delete. It should also show that a user with EditReport gets through both.